The gateway smoke runner stops compiling because GameServerHost.StartAsync's optional parameters were renamed. Tick interval, listen port, LAN binding, dev discovery token and the advertised gateway and resource URLs now go by different names. The runner should build again with the same behaviour, so tests that launch it as a process keep working.

The runner's Main parses its command-line options into locals: tickMs, port, lan, devToken, advertiseWs and advertiseCdn. It passes them to host.StartAsync as named arguments tickMs, port, lanDiscovery, devToken, advertiseWsUrl and advertiseCdnUrl. StartAsync now calls these tickIntervalMs, listenPort, bindAllInterfaces, devDiscoveryToken, advertiseGatewayUrl and advertiseResourceBaseUrl. So every one of those named arguments fails to bind. matchTimeoutTicks, authSecret and authDbPath keep their names.

I rename only the argument labels and leave the local variables and the CLI option names alone. That way users keep the same flags, such as --port and --gamesRoot. I still need to check the other StartAsync call sites that pass these options by name, since other code may have used the old names too. The runner test pins down the behaviour. It starts the runner with --port 0, reads the "ws: " line that ends in /ws?pid=1, and expects a heartbeat sent over the websocket to come back with the same payload.